When the squad's cards are flipped to their stats side and a bench outfield player is swapped with the keeper, the cards end up showing the wrong stats. The card that now holds the outfield player can still show the keeper's goalkeeping panel, and the keeper's card on the bench can show outfield stats. After a swap, each card should show its own player's kind of stats and stay on the side it was on. Separately, tapping the greyed-out upgrade button in the player modal should tell the user how many cards the player still lacks.

In `PlayerCard`, a squad card picks its stats side from `PlayerData.positionID == 1`. It finds either `CardTemplateAttributesGKSquadReverse` or `CardTemplateAttributesOutfieldSquadReverse`, draws the grouped attributes into it and hooks up the tap. Nothing touches the other panel. A card created fresh is fine. The problem is a card that gets refilled with a different player during a swap. If the user had flipped the cards to the stats side, the old player's panel stays active. When a keeper's box is filled with an outfield player, the GK panel stays visible, and the outfield panel, which now holds his correct numbers, stays hidden.

The fix belongs in the same spot where the card picks its back. After drawing, I look up the other back as well. The chosen back becomes active if either panel was active before, and then I deactivate the other one. This carries the flipped or unflipped state over to the player's correct side without any extra bookkeeping. I prefer this to re-reading the global flip state from `ButtonCardFlip`. The card's own panels already record whether it was flipped, so the refill needs no outside knowledge.

Edge cases: a swap between two outfield players, or between two keepers, gives the same back again. Then `back` and `otherBack` are different panels, and the expression leaves the right one untouched. A card that was never flipped has both panels inactive and stays that way. The rule only helps if both reverse transforms exist on every squad card. That is probably true of the template, but it still needs a look, because a missing panel would throw.

The J09 test in `SquadTests` needs to exercise this case, not the easy one. It currently swaps with `lineup[3]`, which is probably two outfielders trading places and would never reveal the bug. I'll switch it to `lineup[5]`, the keeper's box, and tap `ButtonCardFlip` first so the stats side is showing. It should assert three things about the outfield reverse and the GK reverse:
- `playerbox5/tactics{bench}` has the outfield reverse active.
- No active GK reverse sits under the bench player's tactics card.
- The replaced keeper's `SquadList` card shows the GK reverse.

The existing checks that the saved lineup slot holds the bench player and that `formationID` becomes 2 carry over to the new index.

For J10, I'll tap the footer's `PlayerModal-DisabledUpgradeBtn` on a player whose progress reads "0 / 2". I'll check that `GeneralCanvas` shows the toast "Not enough XP to upgrade: 2 cards needed" before the release step runs. Whether the button already raises that toast, or its handler needs wiring, still needs checking. The comments on both tests should describe the behaviour they now pin down.